The project settings code does not compile: two of its property-change checks use nameof on QuantumLicenseManager members, IsProjectContainsProcessor and IsEcoSystemOrDaliLoadAddedOnDevice, that the compiler cannot find there. The file should build again. The same property-name strings should still trigger the bill-of-material report refresh and the device-mix recheck, so neither reaction is lost.

The settings view model listens to property changes and matches e.PropertyName against nameof expressions. One branch republishes the BillOfMaterial report parameters. A later branch re-checks availability and corrects the startup choice when the device mix changes. nameof only supplies a string, but it needs a member it can resolve. Two members are probably not declared on QuantumLicenseManager at all. IsEcoSystemOrDaliLoadAddedOnDevice looks like a Project property, so I point that nameof at Project. That keeps compile-time checking and produces the same string. For IsProjectContainsProcessor I find no declaring type to name. I use the literal "IsProjectContainsProcessor" rather than invent a member or drop the condition, because dropping it would quietly stop the report refresh when processors change. Other files fix similar unresolved nameof targets by pointing nameof at another type.

Matching behaviour should stay the same, because the compared strings are identical to what nameof produced before. The literal loses rename safety, so I still need to check where that notification is raised and that it uses exactly this spelling. A test should raise PropertyChanged with each of these two names and assert two things: the BillOfMaterial report parameters get published, and the device-mix recheck runs. The other names in both conditions are left as they are.